When a worker's type comes from their own record, the terminal timeout is looked up again with a second database query by ID. That second query is unnecessary. The timeout should come straight from the type already resolved for the worker. The extra query should run only when the type was supplied from outside.

Today AsociarInfoTipoTrabajador loads the TRA_Trabajador by IdTrabajador and calls GetTipoTrabajador. It keeps only the enum ID in TipoTrabajador and drops the object itself. Afterwards, whenever TipoTrabajador is set, it queries SBA_TipoTrabajadors by that ID to read TiempoTimeoutEnTerminal. So on the worker path the type row is probably fetched twice: once inside GetTipoTrabajador and again by ID. I'll hoist the tipo variable out of the if block. When it's non-null I'll read MinutosTimeout directly from it. The by-ID query stays in an else branch, used only when TipoTrabajador was already set by the caller.

Edge cases: if the worker isn't found or has no type, tipo is null. The method then falls back to the old query using whatever TipoTrabajador held beforehand. If neither applies, MinutosTimeout is left untouched. The ?? 0 default remains only on the fallback. Tests should check that the timeout comes from the worker's type and that a preset TipoTrabajador with no worker still resolves.